The generated list helpers don't agree on how they name the argument-kind values. One file uses VariantKind.Value/PyList/PySequence, another uses ManagedRef, another GCHandle, another WrpInstanceKind.DotNetObject. This makes the marshaling code hard to read and easy to get wrong. All wrappers should check the kind the same way, with one set of names.

Right now ToProtoList in this file turns a VariantArg into a List<InterTransactionRequest>. It checks Kind against VariantKind.Value, PyList and PySequence. A Value goes to GenericMarshaler.ToObjInstance, a list goes to HlpList_A15747ED.CreateListFromPyList, and a sequence goes to CreateListFromPySequence. Sibling wrappers do the same three-way dispatch but spell the kinds differently: VariantArg.VariantKind.ManagedRef, VariantKind.Reference, VariantArg_Kind.GCHandle, and WrpInstanceKind.DotNetObject with its own PyList and PySequence. I am moving everything onto one enum with Obj, List and Sequence. The other option is to keep per-file aliases, but that leaves the confusion in place.

The behaviour must not change, so Obj, List and Sequence probably need to keep the numeric values the old names had. Some call sites cast to int or byte, so I still need to confirm the underlying type fits those comparisons. The existing comment here still says "A Value argument", which won't match the new Obj name. Other ToProtoList, in-place concat and slice-assign sites across all the wrappers need the same rename. A test should pass a managed list, a Python list and a Python sequence, and confirm each one takes the same path it took before.